Inside several form classes, the string helpers that take the leftmost or rightmost characters of a text do not work. These calls split a column header into its text and its trailing sort arrow, strip stale arrows from the other headers, and check whether a booking-text record begins with a control character. In a form, the bare names Left and Right can be taken to mean the form's own position properties instead of the string functions, so the code fails to compile or does the wrong thing. Header sorting and booking-text filtering should work again, with the same results as intended.

In this form's column-click handler, the header text in H5PKonst.HColTextGes is split in two. A bare Left call drops the last character to give HColTextOhneSortPfeil, and a bare Right call takes that last character as HColZeichenRechts, the possible direction arrow. A later loop over ListViewObjNr.Columns does the same on each header, cutting off a trailing HPfeilSortAuf or HPfeilSortAb. In the record reader, Asc(Left(HZwString1, 1)) and Asc(Left(HZwString2, 1)) test the first character for a control code below 32.

The cause is name resolution. These calls sit inside a class that derives from Form, and Control has its own Left and Right properties, both integers giving the window position. Unqualified, Left(...) and Right(...) bind to those members before the Microsoft.VisualBasic string functions, so the calls are not the string operations the code means. The sibling forms H5PSaldoaO, H5PVermo and H5PZahl have the same pattern, so this is a project-wide problem, not one for this file alone.

I will write VB.Left and VB.Right. The project probably has a VB alias for Microsoft.VisualBasic, and that still needs a quick check. The code suggests other ways: Substring, or the framework's string methods. But those behave differently for short or Nothing strings, and I want the change to stay only a question of which name is meant. Renaming or shadowing is not possible because the Control properties are inherited. I will make the same edit in H5PSaldoaO, H5PVermo and H5PZahl, both in the header-split code and in the arrow-stripping loops, and in H5PZahl also in its Asc checks.

On edge cases, the logic is the same before and after. Len(...) - 1 on an empty header gives a negative length, and Asc on an empty string fails. Those are existing risks that ERRORHandler or the surrounding Try blocks have to catch; this change is not the place to fix them. A test should check that a header ending in the up arrow splits into the plain text and the arrow as the last character, and that after a click only the clicked column still shows an arrow. It should also check that a record whose combined text starts with a character below 32 sets HBuTextSp to False, while normal text leaves it True.